Across the project, several methods store a value in a local variable that is used only once on the very next line, or declare a variable as null and then assign it straight away. This adds noise without adding clarity. The code should be tidied so these values are used inline, with behaviour kept exactly the same.

In LoadAtLevel, currentIndex takes ManagerLocation.currentIndexLocation before CalculatePoint runs. It is read only in the non-random branch of the index expression. The result goes into pos, which is used once to set transform.position. I can read ManagerLocation.currentIndexLocation directly in the ternary and assign the indexed point's position straight to transform.position. One difference needs a check: the read now happens after useSpawnPointsWithLevels.CalculatePoint(). If CalculatePoint can change ManagerLocation.currentIndexLocation, the behaviour changes, so I still need to look at that. The comment about the index having to be less than points.Length still applies, and that bound is not enforced either way.

The same cleanup applies elsewhere. The random pick from listTransform is returned directly. The instantiated GameObject is declared and assigned in one statement. The ray point is assigned straight to arrow.transform.position. A test should pin down that the spawn position, with and without random moving, matches what it was before.